The order-history pagination loop in the Shopify gateway client uses a misleading local name, `page2`, for the page-info element of each GraphQL connection page. Rename it so the loop reads clearly. This is part of a broader naming cleanup across the partial class, and behaviour must stay exactly the same.

Today the loop fetches a connection, stores each order into `orders` keyed by `order.Id`, then reads `connection.GetProperty("pageInfo")` into a variable called `page2`. It breaks when `hasNextPage` is false, otherwise takes `endCursor` as the next cursor. It throws `ShopifyGatewayException` if the page had no orders, the cursor is blank, or the cursor was already seen in `cursors`, and it waits 250 ms before the next request. The name `page2` suggests a second page, which this is not. It is just the `pageInfo` object of whatever page is current. Naming it `pageInfo` matches the JSON property and the same variable name used in the media-page parser elsewhere in the class.

This is a pure rename: no conditions, messages or delay change. I don't expect any scope clash in this method, but the compiler will show that. The sibling partial files get the same treatment (`e` becomes `item`, `url` becomes `customerNumber`, `variants` becomes `variant`). Existing pagination tests covering a normal stop, an empty page, and a repeated cursor should pass unchanged, so no new test is needed.